On the card management form (GestTessAff), most controls do nothing. Clicking exit, new, the year up/down buttons, pay, or the two picture-box scroll buttons has no effect. Moving the scroll bar, picking an entry in the list, or switching between the three payment radio buttons changes nothing. Leaving the block/number text boxes does not run their checks. The handler routines exist in the form's code, but the controls never reach them. Each control should again run its routine, so operators can browse, enter and pay for cards, and the form can be closed properly.

The form's code has a full set of routines named like event handlers: TextBox21_Validated, TextBox3_Validated, TextBox4_Validated, USCITA_Click, HScrollBar1_Scroll, PictureBox1_Click, PictureBox2_Click, ListBox1_SelectedIndexChanged, NUOVO_Click, the three RadioButton CheckedChanged routines, meno_Click, Piu_Click and Pago_Click. None of them has a Handles clause. In VB a matching name alone does not attach a method to an event. So unless something calls AddHandler, and nothing in this file does, these routines never run. That matches the problem: the controls are on screen but do nothing.

I see two ways to fix this. One is to wire everything in the designer or in a Load routine with AddHandler. The other is to put a Handles clause on each method. The Handles form matches what the related forms already use, for example Button3_Click in InsNomi, and the new GestNSoci and Frequenze forms. It also keeps each binding beside its routine. Handles needs the controls to be declared WithEvents. Designer-generated fields are, but I still need to check that the partial designer class for this form declares all of them: TextBox21, TextBox3, TextBox4, USCITA, HScrollBar1, PictureBox1, PictureBox2, ListBox1, NUOVO, RadioButton16, RadioButton17, RadioButton18, meno, Piu and Pago. Otherwise the build will fail.

One risk is handlers firing twice. If the designer file or some Load code already hooks any of these with AddHandler, adding Handles would run the routine twice per event. For Piu and meno that would move the year by two. For Pago it could record a payment twice. I need to search the project for AddHandler on this form's controls before committing. In InsNomi, InsNomi_Load is in the same state and gets Handles MyBase.Load, so this form's own Load routine, if it has one, also needs a look. That part falls outside these hunks.

Some behaviour comes back once the events fire, and I should keep it in mind. RadioButton16 and RadioButton18 clear TextBox12 and TextBox24 and hide assegno on every CheckedChanged. That includes the radio being unchecked, because they don't check the Checked state. RadioButton17 does check it. So switching from 16 to 17 fires both handlers. I am only restoring the wiring, not changing that logic. ListBox1_SelectedIndexChanged will now also fire when the list is cleared or repopulated, for example by meno and Piu reloading the year. I should check that its code tolerates an index of -1.

The text box handlers depend on Label40 having exactly the text "PRELIEVO TESSERE " with a trailing space. TextBox3_Validated exits right away in that mode. TextBox4_Validated sets TextBox5 to 0. TextBox21_Validated clears the return count when there is no block number in TextBox20. Piu moves TextBox8 up one year and checks it against anno + 1. The comment on meno says the year stays between 2010 and anno + 1. USCITA shows the calling form again based on provenienza, but only for some values, including "PAGINAINIZ"; for any other value the form is just hidden. Pago warns when Label34 is zero or less.

A manual or UI test should check that each control triggers its routine exactly once. Clicking Piu raises the year by one and no further than the upper limit. Clicking meno does not go below 2010. Pago on a zero residual shows the "CONTROLLO RESIDUO" message. NUOVO makes Registra visible and clears the fields. USCITA returns to the page-start form when provenienza is "PAGINAINIZ". The radio buttons toggle assegno, and RadioButton16 also shows CostBonif. Leaving TextBox21 with TextBox20 empty clears the count.